The pending-move bookkeeping in the companion subsystem keys its dictionary with spelled-out ValueTuple<ZDOID, string> types. They are verbose, the components are anonymous (Item1/Item2), and the code is harder to read. The key type and its construction should read clearly, naming which part is the chest and which is the item, with behaviour unchanged.

_movedPending maps a (chest ZDOID, item name) pair to a StagedMove. In the staging loop it is looked up so that a later move of the same item into the same chest adds the prior amount. Both the field declaration and the key construction in that loop spell out ValueTuple<ZDOID, string> in full. That is noisy, and anyone reading later has to infer that Item1 is the chest and Item2 is the item. I'll switch to C# tuple syntax with element names Chest and Item. I'll build the key in the loop as (s.Chest, s.Item), which infers the same names.

Tuple element names are compile-time only. The runtime type is still ValueTuple<ZDOID, string>, so equality, hashing and dictionary behaviour are identical and no other code needs to change. Callers that use Item1/Item2 still compile. This does depend on the project's language version supporting tuple syntax, which probably holds already. A test should show that two staged moves of the same item into one chest still merge their amounts.